The mansion run only has one real puzzle: the card stand in the Card Room. The rest of the chain a run needs is missing. There is no piano that uses the sheet music, no secret passage or trap room, no safe with its note, no gallery and no hall clock. So puzzle progress can barely move. Other problems: the sheet music reward spawns loose at the world origin instead of in the room, and setting up the player always creates new HUD feedback images even when some already exist. I want the full puzzle set built into the mansion, each room counting toward progress.

At the moment the player setup always makes three fresh images under `p.GameplayHUD.transform`: the wrong-pin cross, the snap-gun success image and the snap-gun failure image. If the prefab already holds those fields, for example because placeholders were filled and moved onto the HUD, this leaves duplicates and drops the existing references. I'd rather `Img` receive the current image and build one only when it is null. In either case it should still assign the blank sprite named after the image. That makes it take the player and reach the HUD only when it has to.

In the Card Room, `ItemAssets.Place(PuzzleItems.SheetMusic, null, ...)` puts the reward at the scene root, cut off from the room. It should sit under `cards.Root.transform`. The stand is built and then rotated afterwards, which turns the stand but not the cards interactable beside it. I'll pass the yaw into `CardsStand`, so both the cards and the stand are placed with `Facing(cards, Side.North)`. That means the signature in the prefab builder changes too.

Progress is wired today by attaching `SetPuzzleProgress` to `stand.OnSolve`. That works for the stand, but the piano, safe and gallery don't share that component. The piano can fire `PropPuzzle.LaunchOnPuzzleSolveEvent`, which probably raises the room's event. So it makes sense to count progress at the room level instead: one small helper that creates `room.OnPuzzleSolve` if it is null and adds the progress listener. I'll then drop the stand hookup. I still need to check that `PuzzleStand` and the safe really raise their room's `OnPuzzleSolve`. If they don't, the Card Room or the Study would stop counting. If they do and I also kept the stand listener, the card puzzle would count twice.

Then the new rooms. The Music Room sits south of the cards, and the Trap Room joins both the Library and the Music Room. The east door of the Music Room is a secret door: it starts locked, and the piano opens it, moves the armor aside and fires the solve event. The piano's door-unlock camera needs a pose that looks at the armor, placed a few metres in front of it at eye height. In the Trap Room, spikes run on a timed sequence with a pendulum further in, and the room is flagged `TrapRoom`. The Study, off the Dining Room, holds the safe with a medkit inside and the safe note as a file-adding interactable. The Gallery, south of the Dining Room, holds the paintings, a clock moved next to the door, a statue, and a vault whose coins stay inactive until the gallery is solved. The hall gets a clock stopped at 9:30.

There are a few edge cases. `m.Rooms.Find` looks up "Library" and "Dining Room" by name, so both rooms must already exist when this runs. Otherwise `Join` receives null. The secret door only joins the two rooms after `m.Join(music, Side.East, trap, Side.West)`, so `Mansion.DoorOf` has to be called after that join. The coins are a child of the vault, and they have to stay hidden until the callback runs.

A test should pin down several things. Each puzzle room raises progress exactly once. The secret door starts locked and is open after the piano is solved. The coins are inactive until the gallery is solved. The sheet music and the medkit sit under their rooms. Running the player setup with those images already present keeps the same objects and does not add new children under the HUD.